A Rave project can list report plug-ins, but nothing outside the main window can get at them, so there is no way to run a project's report headlessly or test it. The loaded project's plug-ins and the wave browser should be reachable from the shared instance state, so a standalone host and tests can run reports as the Reports menu does.

The static RaveInstance class already holds project-wide state such as XmlBankCompiler, TempCompiler and the dialog owner, but it has no reference to the loaded plug-ins or to the wave browser. I want a report host and tests to load a project and then pick a report by name from the plug-ins, the way Report_Click does, so both need a shared place to live. I am adding a PluginManager property, documented as null when the project lists no plug-ins, and an IWaveBrowser property. This also needs new using directives for Rave.Plugins and the wave browser interfaces namespace.

Callers must null-check PluginManager before looking up a report. I still need to check that project loading fills these properties. A test should load a sample project, run a named report through RaveInstance.PluginManager.ReportPlugins, and check the HTML written to the temp folder.